Several scene tests pass for the wrong reasons. The host puts some buttons right under their owner even though in the real scene they sit inside popups or groups. So "YesBuy", "YesGoShop" and "btnUnlock" can be clicked while no popup is showing. Upgrading is checked against the wrong canvas. The rate-us submit button goes by a name the scene does not use. The tests should drive the game the way a player can, and buttons inside closed panels should be unreachable. Sound switched off in the pause menu should also be shown to stay off after quitting to the menu.

Today the tests click buttons that only work because the host builds them loose. YesBuyPaysThePlanesPriceInItsCurrency steps to a plane and clicks "YesBuy" straight away, then checks that 5000 gold and later 300 crystals are taken. UnlockButtonAndThePhoenixAnswerWithoutPaying clicks "btnUnlock" and reads "UNLOCK UNSUCCESSFUL !". Both rely on confirm buttons that answer whether or not their popup is open. Once the host places buttons under their group, as a panel field of the owner, those clicks should fail. That is the real behaviour, so the tests have to say so and not the reverse.

I am replacing the purchase test with one that pins down that rule. With 3000 gold and 500 crystals I step six planes ahead and try "YesBuy", "YesGoShop" and "btnUnlock" through Player.Do. Each one must print "no active button". Plane 6 must stay locked and the gold must stay at 3000. I considered keeping the purchase path and opening the popup first. But nothing the tests reach opens those popups right now, and an assertion that they are unreachable is the honest statement of that. The Phoenix test keeps its buyPlane part. It now begins by clicking "closeVip", which the host wires to NPopup.Hide under mainPanel, and it checks after half a second that mainPanel is no longer open.

For upgrades, "upgrade" should open the UIUpgradeControl object, not a name that only exists because LastUpgradeCanvas was built without its component. After the first upgrade starts, the dialog reads "Please wait while 'Sky Hawk Lv.2' upgrade!". To reach "btnSkip" I have to leave with "prevButton" and press "upgrade" again. That is probably the route a player takes to see the skip button. The test still expects level 3 and 7 crystals afterwards.

For rate-us, the scene's submit button is "t_submit", not "Submit". I am also adding an edge case: submitting before picking any star must not set "isReview". After that the existing checks still hold. Three stars opens no market URL, and four stars does. The sibling tests move in the same way. The VIP test clicks "timer/button" and expects crystals to stay at 0, and the leaderboard test clicks "facebookLogin/FacebookLogin". Both follow the new grouping.

Last, I want a test for the sound toggle across scenes. It saves LevelComplete 1, fights into level 1, pauses, clicks "sound", then quits with "yes". After a second the active scene should be "Menu" and KJCanary.SoundEffectsOn should be false. This pins down that the pause menu's setting carries over instead of being reset when the menu loads. If it fails, the fault is probably in how the menu reads that setting on start, and I will need to check that.